When root certificates are stored, the certificate validator accepts a server whose chain ends in one of them, even if the platform also reports a host name mismatch or no server certificate. A stored root should replace only the platform's trust in the chain. The other checks must still apply.

Today the validator has two paths. When no roots are stored on disk, it returns true only if `errors` equals `SslPolicyErrors.None`. When roots are stored, it skips straight to the try block, which probably compares the chain's last element against `_certificatesInDisk`. On that path `errors` never seems to be consulted. So a matching root accepts the connection even when `RemoteCertificateNameMismatch` or `RemoteCertificateNotAvailable` is set. The stored root is meant to vouch for the chain, not for the host name or for the certificate being present.

Requiring `errors == None` on that path would break the reason for storing roots. A private root is exactly what makes the platform raise `RemoteCertificateChainErrors`. Instead, I clear that one flag and reject if any bit remains. This also rejects flags added later, which testing specific flags would not. If `errors` is None, the root match still runs as before. The class summary needs rewording to match. Tests should pin down four cases with a matching stored root: chain errors alone is accepted; a name mismatch is rejected; no certificate available is rejected; and a name mismatch together with chain errors is rejected. They should also check that the no-stored-roots path is unchanged.